When the orb flies to a target, it can land on the wrong surface. If nothing is hit along the camera ray, it throws an exception instead of flying. The orb should land on the nearest surface the camera sees, and fall back to the original position when nothing is hit.

Right now the target is found by projecting a point 0.5 above pos to the screen and casting a ray back through the camera. The code then takes element 0 of Physics.RaycastAll. The existing comment already admits two flaws. RaycastAll does not order its results by distance, so element 0 may be a far collider rather than the first thing the camera sees. If the array is empty, indexing it throws, and the orb never gets its target.

I'd rather not sort the RaycastAll array by distance and guard its length. Physics.Raycast with an out RaycastHit already returns the closest hit and a bool for whether anything was hit. So I set targetPos to hitInfo.point on a hit and to pos otherwise, which is a sensible fallback because the ray was aimed from just above it. The collision check against TailEffect further down uses pos, not targetPos, so it stays as it is.

A test should cover stacked colliders, where the nearest one must win, and a ray that hits nothing, where targetPos must equal pos with no exception.